The medicine tab of the primordial spirit screen is not covered end to end. We want a check that, in the shipped world, opening it from the head button shows fight points of 800 and the bag's medicine 300101 as a row. Absorbing should then raise fight points to 850 and the first medicine to level 6 of 80. The practice window also has to behave on a second opening: it is destroyed on close, and the rows from an earlier opening must not linger.

The medicine view's Init finds the left and right templates and builds rows, but medicineList and itemList are fields that survive across openings. The practice window is destroyed on close, so on a later opening those lists probably still point at rows of the old, destroyed window. I clear both lists at the start of Init so every opening starts fresh. Keeping the lists and pruning dead entries would be more fragile than simply dropping them, since nothing from the old window is worth reusing.

For the test I enter the shipped world and tap the head button, then the medicine button. The shipped data push medicine 1 at level 5 with 800 fight points, and the bag holds 2 of medicine 300101. The right label's text is keyed, so the test waits for "MedicineView_100800" and the cloned item1 row, then checks that row's name reads item_300101. Tapping btn_absorb should bring "MedicineView_100850", and the left icon1 clone's label should read "medicine_1    Lv. 6/80". I wait on frames rather than asserting at once because the server's replies arrive asynchronously. The test closes the view with btn_close and stops the server in a finally block, so a failure still shuts the server down.